Many grid forms repeat the same few lines so that a right click makes the clicked row current before the context menu opens. The copies differ slightly in form and are easy to get out of step. The behaviour should live in one shared place and stay the same in every form.

In this handler, a right click hit-tests the mouse position. If the hit is on a real cell, meaning both the row and column index are at least 0, the handler sets dataGridViewX1.CurrentCell to that cell and then shows contextMenuStrip1. On every click it then reads the hidden column 0 of CurrentRow into n1, which the menu items use. Nine forms carry their own copy of that hit-test block, with small variations. I am moving it into one static helper in the Class namespace. The helper takes the grid and the MouseEventArgs, returns early for any button other than right, and makes the right-clicked cell current only when the hit lands on a cell.

Because the helper checks the button itself, I can call it first, on every click, and leave the original right-button test in place around the Show call. Left clicks then behave as before. The braces around the right-click branch are no longer needed once only the Show call remains inside it. Clicks on a row header or outside the rows still leave the current row unchanged, as the old inline check did. The other forms already make the same change. A test should check that a right click on a data cell moves CurrentRow and sets n1 to that row's code. It should also check that a header click or a left click leaves CurrentRow where it was.